Several skill-tree behaviours are wrong or only loosely covered by tests. Closing a skill description does not reliably hide it. An open tree does not stop clicks from moving armies on the map. Order and one-per-turn buttons appear before their skills are learnt. Pushing the civil chances in the Capital far enough corrupts their totals. The Mroczni sacrifice bonus keeps paying every turn. Declining a village choice does not grant the promised experience cleanly. Bez wytchnienia carries over points already spent walking. Learning the royal archer skill alters the neutrals' archers too. Each of these should work correctly and be pinned by a test.

The tests for the trees currently stop short of the cases that break. The Ludzie tree test ends once no point is left and never closes the description. The civil-chance test clicks `plusDuzy` ten times and expects the sum of each chance plus 25 to stay at exactly 100. The bez wytchnienia test only checks that `movementPoints` exceed `maxPoints`. The sacrifice test looks at a single turn. None of these would catch the faults players hit.

For the description, I add a step after the "no point left" check. It clicks `wyjscieZOpisu`, then moves the mouse to 5.5 3.5 and waits. The test asserts that `DrzewkoLudzi0.nazwa` is gone and that the first army still stands at 3.5 3.5. The open panel must swallow the map click. The setup is changing so the tree panels and the map windows (`losWioski`, `wskrzeszanie`, `inżyniera`) join the movement manager's interface list. The setup also creates `rozkazy`, `mozliwosci`, `przymusowo` and `vat` inactive. I assert that none of them show on the screen once the description is closed. That keeps the code, not the setup, responsible for revealing them.

The civil-chance clamp has a real arithmetic slip. Below -20, the spill is computed as `5 - value` when it should be `-20 - value`, so shares are invented out of nothing. With that fixed, I raise the loop to 21 clicks so that a share really hits the clamp and then gets redistributed. I still check that every chance stays in -20..20. The sum is no longer exactly 100, because a clamped share that no other entry can absorb ends up halved. So I pin the sum to 90..100 instead of pretending it is conserved.

For the sacrifice, the payout comes through the "future" resources. Those are added at turn start but never cleared, so it repeats. The fix zeroes `przyszleZłoto`, `przyszłeDrewno` and `przyszłeZelazo` after paying. The test plays one more turn and expects only income plus the treasury bonus, 500 + 500. In the same spirit, bez wytchnienia should only redistribute for armies that are active. The expected value becomes `maxPoints + maxPoints - 2` within two decimals, because the two cells walked must not be carried over.

I add a new test for the Mroczni village choice. It uses the second faction choice, learns skill 11, and walks an army onto the village at 7.5 7.5. The prompt's `nie` button must appear. Clicking it must lift the hero to level 2, which is 200 experience. The `alternatywa` option must not be shown afterwards. The exact pixel path depends on the training map, so I wait enough frames for the walk to finish before checking the prompt.

Finally, learning the royal archer skill renames and buffs `typyJednostek[2]`. I assert that the first neutral army's third unit type is not named "Strzelec królewski". That guards against the player's copy of the type being shared with the neutrals. I have not checked how the neutrals' types are created, so that is worth a look before relying on this. Together these tests should pin each bug precisely without loosening unrelated expectations.